The launcher form has gaps that show up in use. When the server refuses live capture for an account without the required membership, the room keeps trying instead of stopping, and nothing stops it from starting again under the same sign-in. The library's Tutorial section and the saved gift-overlay look are not wired up, and other parts of the form call shared helpers that are missing. I want a refused room to stop cleanly and stay stopped until the user signs in differently or Pro becomes active, a working Tutorial page, and the missing pieces filled in.

Right now the library refresh for a session records the session token, updates the account summary and the subscription card, then fills the game grid. It never looks at whether a live room was refused. The monitor has two transports, a browser socket and a relay, plus a WebView page, a live-check timer and a connection status label. There is no single place that tears all of that down, and no record of a server-side membership refusal. Any path that restarts the room would just try again.

I'll keep the refusal as two fields: _roomMembershipDenied and _deniedRoomSession, the session token that was current when the refusal arrived. The handler first checks IsCurrentRoom(runVersion, cancellationToken), so a late answer from an older run cannot end a newer room. It then sets the flag, reads the token through _accountService.LoadSession(_runtimeService.GetHwid()), logs a warning, tracks a funnel event and calls EndSidebarRoom. The library refresh is where the denial gets lifted. If the refreshed session token differs from the stored one, or AccountHasProMembership() is now true, I clear both fields and call ReconcileSidebarRoom so the sidebar can offer the room again. I tie the denial to the sign-in rather than using a timer or clearing it on every refresh, because a refresh under the same account without Pro would otherwise bring the refused room straight back. One edge case: if no session loads when the refusal comes in, the stored token is null, and any later refresh with a real token clears the denial.

Tearing the monitor down gets two layers. The socket step nulls _socketMonitor before it detaches the WebSocket receiver and then disposes the socket without awaiting. Clearing the field first means no callback can reach a half-disposed socket through it. The full stop does the socket step, then disposes the relay the same way. It also bumps _monitorSessionVersion so stale async work can tell it is outdated, marks the monitor disconnected, stops _liveCheckTimer, navigates the WebView to about:blank inside a try, and sets the status to Idle. The WebView may already be gone during shutdown, which is why the navigation is guarded.

The remaining pieces are things other code already expects. The gift setup dialogs call ConvertEffectDefToObject, so it serializes a GiftEffectDef with _giftJsonWrite. The stored overlay presentation is read from the scoped "presentation" key. It returns null when the key is missing or blank or the JSON no longer parses, so an old or damaged value falls back to defaults instead of throwing. Tab buttons keep their selected state in Tag for painting. The workspace Stop button is disabled once the game process ends. Simulator errors are logged at debug level so a burst of clicks does not flood the uploaded log. The nested structs and the AuthFormState fields give the sign-in and simulation code the shapes it already uses. The other changes also move the gift calls onto _runCts and adjust some call sites, and I still need to check that those members exist.

The Tutorial view first renders the cached tutorial or the bundled one for the current language, with any failure logged. The first time the view becomes visible it fetches the server copy once and renders it. I set the fetched flag before awaiting, so a failed download is not retried every time the view is shown. Each render disposes the old step labels and sizes the text to the view width, with a minimum of 320.

Tests should check these behaviours:
- A denial survives a refresh with the same token and no Pro.
- A denial clears on a new token or once Pro is active.
- A refusal from a stale run version is ignored.
- A full stop leaves both transports null and the status Idle.
- Malformed presentation JSON yields null.
- The tutorial fetch happens only once.